The text helper on the shop page, and the matching helpers on the logo, in-game and main pages, are spelled "TextStartSettiong" (and "TextSettiong" in the in-game script). The typo makes the code harder to search and read. Anyone who types the natural spelling gets a compile error. The misspelling should be corrected everywhere to the plain English spelling, so that the helpers read cleanly and can be found by the obvious name. This is a rename only: every label must keep the same text, position, scale, font and material.

In the shop page script there are five entry points: the title and the four tab labels (package, item, way, costume). Each one checks TextManagerClass.LanguageSetting == 1 and calls TextStartSettiong with the same arguments in both branches. The title uses stringlist entry 148 at scale 0.055 and position (1.25, 5.23). The tabs use entries 149 to 152 at scale 0.05 and position (0, 0). The helper itself is public. It sets the TextMesh text from stringlist[TextNumber], writes the local X/Y position and X/Y scale while keeping Z from the object, and then applies font and material. Nothing about this behaviour is wrong. The only problem is the misspelled name.

The misspelling is not limited to this file. Text_LogoPage, Text_InGame and Text_MainPage each declare their own public TextStartSettiong with the same signature and call it from their UI methods. Text_InGame also has a TextSettiong that changes only font and material. Fixing one class alone would leave an inconsistent vocabulary across classes that obviously belong together. I will rename the declaration and every call site in each class, including the in-game TextSettiong, which becomes TextSetting.

One could argue for pulling these near-identical helpers into one shared utility, or for collapsing the redundant language branches. Both are tempting, because the branches are identical and the helpers overlap. But the helpers are not quite the same: the logo page replaces '#' with a double line break, and the in-game TextSetting skips the text. Merging them would turn a mechanical rename into a behaviour change that needs its own review. I will keep this to spelling only and leave the structure, arguments and duplicated branches exactly as they are.

The real risk is references that the compiler does not see. The helpers are public on MonoBehaviours. Other scripts may call them, and so may Unity events wired up in scenes or prefabs, SendMessage, or animation events that use the method name as a string. Any of those would break silently at runtime instead of at compile time. Before I finish I still need to search the whole project, assets included, for both old spellings, not just the C# sources. Other scripts that are not obviously text pages probably also call these helpers, and they have to be renamed together.

The argument lists must stay untouched in every call: indices 148 to 152 on the shop page, the scale and position constants, and the cases that pass the object's own transform values or zeros. A careless edit could change a number while fixing the name, so I will check that only the identifier differs at each site.

For testing, the compile is the main check: the project must build with no remaining TextStartSettiong or TextSettiong symbols. Beyond that, a play-mode check or small test should confirm that calling TextStartSetting on an object with a TextMesh and Renderer sets the text from stringlist[TextNumber], the X/Y position and the X/Y scale, and keeps the Z components. The shop title should end up at (1.25, 5.23) with scale 0.055 in both language settings.